The main menu's controls panel has a "Start or skip the tutorial" button. Skipping it drops a new player into the base without the starting profile a fresh game should have. A new game from the controls panel should always go through the tutorial. Players who want out of the tutorial should leave it from its pause menu and arrive at the base with their starting resources, such as gems, in place.

Today `MainMenuScene` builds a `ButtonTutorial` on the controls panel whose listener opens `menu.LoadTutorial`, the prompt that offers skip or start. The skip path sets `tutorialCheck` and sends the player straight to the base scene. The start path writes `Endless` as 0 and loads `_tutorial_light`. The skip route is the problem: it reaches the base without whatever starting profile the tutorial probably sets up. I could patch the skip handler to seed that profile. But that duplicates setup, and the tutorial's pause menu already has a leave path to the base. So I am removing the `ButtonTutorial` button and its wording, which leaves the keyboard choice leading into the tutorial alone. The `LoadTutorial` panel and its skip/start handlers still need a look, to see whether anything else still reaches them.

The test should pin down the new flow. Clicking ButtonEnglish then ButtonTutorial must report "no active button ButtonTutorial". Then ButtonKeyboard followed by a wait has to land in `_tutorial_light`. Escape, ButtonLeave and ButtonLeaveConfirm should then land in `base` with `gems` equal to 50, which proves the profile exists. One session covers all of this, and it must end with no exception. The old two-session assertions on `tutorialCheck` and `Endless` go away, because those routes no longer exist.